Double values read from XML attributes come out wrong when the machine uses a comma-decimal culture. A file containing "1.5" is read by current-culture rules rather than as one and a half. Numbers should read back exactly as written, whatever the user's regional settings, so files behave the same on every machine.

Today the private getDouble(string, double) calls double.TryParse with the current culture. In a comma-decimal culture a dot-decimal attribute such as "1.5" is read by that culture's rules, so the value read back is not 1.5. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float deliberately leaves out thousands separators, so a comma can never be taken as a grouping character. Text that does not parse falls back to the supplied default. I am not switching to the current culture's separator instead, because the data has to mean the same thing on every machine.

There is a side effect. The public getDouble(XAttribute, double) turns its default into text with ToString() in the current culture and then parses it again. In a comma-decimal culture a fractional default becomes something like "0,5". That no longer parses, so the default itself is returned, which is correct, and I will update the comment to say so. The other numeric getters probably deserve the same look. A test should set a comma-decimal culture and check two things: that "1.5" reads as 1.5, and that a missing attribute returns its fractional default unchanged.